The code that indexes selected documents, rescans documents and updates a snip from its source page is full of casts that do nothing. Examples are `(IWin32Window) this`, `(Control) this`, `(string) null`, `(Exception) null`, and `(IEnumerable<T>)` wrapped around lists and collections that are already enumerable. The noise hides what these methods actually do and makes review harder. The same pattern appears in neighbouring files. I want these methods to read cleanly without the redundant casts, while building and behaving exactly as they do today: same dialogs, same status text, same warning messages.

The indexing handlers, the rescan handler and the snip update routine all lean on explicit casts. The form is cast to `IWin32Window` before it goes to `ShowDialog` and `MessageBoxHelper.ShowMessage`, and cast to `Control` before it goes to `ControlAwaitExtensions.AwaitOnForm`. Null arguments are typed as `(string) null` for `RefreshDocuments` and `FilterDocuments`, and as `(Exception) null` for `ErrorLogger.Log`. Lists, `Snips`, `Documents`, `IndexedPages` and the result of `cellLinker.GetTaggedRanges` are all upcast to `IEnumerable<T>` before LINQ calls or `string.Join`. None of this changes meaning, because a form is already a `Control` and an `IWin32Window`, and these collections are probably already generic enumerables. It just makes long lines longer.

My plan is to drop only the casts whose target the compiler would infer anyway. The numeric `(double)` conversions on `context.resolver.bounds` stay. Those may be real conversions depending on the type of `bounds`, and `NormalizedRect` takes doubles, so removing them is not the same kind of cleanup. The same goes for the generic type arguments on `AwaitOnForm<List<string>>`, `Task.Run<PageTextRecord>` and `FirstOrDefault<SnipRecord>`. They are harmless and leaving them keeps the edit narrow.

Removing casts on null is the part that deserves a real check, because those casts can steer overload resolution. If `RefreshDocuments`, `ErrorLogger.Log` or `Licensing.DocumentFilter.FilterDocuments` has a sibling overload whose parameter in that position is another reference type, a bare `null` either becomes ambiguous or binds to a different method. Ambiguity is a compile error, so the build will catch it. A silent rebinding would not be caught, so I still need to look at each method's overload set. The same applies to `string.Join` with a `List<string>`. Without the cast, the candidates include the `IEnumerable<string>` overload and the `params object[]` one in expanded form. The more specific conversion to `IEnumerable<string>` should still win over `object`, so the warnings stay joined one per line rather than printing the list's type name. That is the outcome I most want to confirm.

For the LINQ calls, dropping the upcast only works if `Snips`, `Documents`, `IndexedPages` and `GetTaggedRanges` implement `IEnumerable<T>` themselves. If any of them is a non-generic collection, for example an interop type, the extension methods will not resolve and the build fails rather than misbehaving. That is acceptable, because in that case I keep that one cast. `Any`, `FirstOrDefault` and `Where` with the same delegates from `DelegateCache.DelegateSource` and `context.resolver` still run in the same order. So the early return when no document matches, the per-range `ValidateWritable` check, and the Yes/No prompt before overwriting stay as they are.

The same cleanup belongs in the neighbouring files. One has an `(IEnumerable<DocumentRecord>)` cast around `GetMatchingDocuments()` before a `Select`. Another has an `(int)` cast on `identifierRange.Rows.Count`, which can go if `Count` is already typed as `int` there. I will keep each of those to casts that are provably no-ops, and leave the surrounding logic alone.

Since behaviour must not move, the checks are mostly about the build and a few observable outputs. The project should compile without new ambiguity errors. A scan that returns two warnings should still show one message box with the warnings on separate lines, and the status line should still report the indexed count against `selectedDocuments.Count`. Updating a snip whose cells differ should still prompt before writing. `ErrorLogger.Log` should still be called with a null exception at the start and after a successful update, which confirms the null argument binds to the same overload.